The device status and duration helpers in Shared.Phone.Device.CommonForm look up their localized text with bare numeric IDs such as 13110–13116. Nobody can tell from the call sites which words appear, and a renumbered or mistyped entry would fail silently. Other screens in the app are moving to named string references. This file should follow suit, with identical output text, so the UI strings stay readable and consistent across the codebase.

Right now the status helper builds "current : open/close" from Language.StringByID(13110) plus 13111 or 13112. The seconds formatter builds its text from the hour, minute and second suffixes at 13116, 13115 and 13114. These numbers say nothing by themselves, so when I read the hour/minute/second branching I have to keep the mapping in my head. A mistyped number would still compile and just show the wrong word.

The project already exposes named members on R.MyInternationalizationString. Other places are switching to them: Hour, Minute, Second and Close are being used in the category and light control pages. So I'll replace each literal with the matching member: Current, Open, Close, Hour, Minute, Second. I could have wrapped them in local constants or a helper, but that would only duplicate a table the project already maintains. I'll also leave the branching alone: hours, then minutes only if above zero, then seconds only if above zero, and the fallback that returns seconds alone. Only the lookup argument changes.

The edge to confirm is that each named member really resolves to the same ID the literal used. Otherwise the text shifts quietly, for example Current must equal 13110 and Second 13114. I'll check the R definitions for that before relying on it. A useful test calls the duration formatter with values like 3725, 120 and 5 seconds, and the status helper with true and false. It compares the output strings against the previous results to pin down that the wording is unchanged.